The axis drag nib's colour doesn't reach the axis draw passes. The 2D AxisDragNib keeps it in a separate field that nothing fills, and AxisDragNib3D has no member the 3D axis pass can read. Both should draw the nib in the colour the nib actually holds.

In AxisDragNib, natja is a standalone non-serialized ColorRD field that the X-axis pass reads under that name. The comment says it corresponds to m_color. The nib's real colour lives in m_colorFill, which CreateColor keeps paired with m_colorUI, so natja is a second copy with no reliable update path. AxisDragNib3D has no natja at all, so the 3D axis pass has nothing by that name to read. I want natja to be a ref-returning property over m_colorFill in both classes. That way readers and any writers go straight to the one stored colour and cannot drift out of sync.

I'm choosing a ref property over copying the value in CreateColor or in setters. A copy would need every write site kept in step, and it would keep a second, non-serialized copy of the colour. Dropping the field also removes the [NonSerialized] attribute, and with it a stale field. I still need to check that no caller assigns natja before m_colorFill is initialised, and that the 3D pass really reads natja. A test should change the nib colour and confirm that natja returns it in both the 2D and 3D classes.